The Unity player host can touch, wait, call the inspector, press back, look at the screen and quit, but a script cannot send the app to the background and bring it back. We need that so tests can cover how scenes behave across leaving and returning to the app.

The command dispatcher in GamePlayer switches on args[0]. Every verb it knows maps onto EngineHost: step and wait, screen, quit, and so on. Anything else hits the default case and throws "unknown command". Nothing models the app losing focus, so a script has no way to exercise pause handling in the scenes. I'll add two verbs, "pause" and "resume". Both go through one EngineHost.Pause(bool), much as Unity's OnApplicationPause takes a flag. That keeps a single code path on the engine side, rather than two methods that could drift apart. Like "quit", they print nothing.

EngineHost.Pause doesn't exist yet and still needs writing. It probably has to notify scene objects that implement a pause callback. It also needs a look at how stepping or waiting behaves while paused. Pausing twice, or resuming without a pause first, should probably not throw. The header comment should list the new commands. Tests should check that a scripted pause then resume reaches the scene's pause handler with true and then false, and that an unknown verb still throws.